The sample's web service endpoint is a fixed address in code. Anyone pointing it at their own DSM manager has to edit the source and rebuild. It should take the manager URL from the application's configuration so it can be changed without recompiling. Separately, the SSPI interop declarations for the ANSI entry points pass the principal and target-name strings using implicit marshalling only. I want those string parameters to state their ANSI (narrow, null-terminated) form outright. That way the native calls get the layout they expect, and a later edit to the declaration modifiers cannot quietly change it.

Right now `Main` builds `DSMclient` from a literal URL with an IP address and the gsoap DLL path. The comment above it says every call in the run goes to this one endpoint, with the manager name passed separately in each login round. So the URL is the only thing tying the whole sample to one machine. `strManager` stays a constant, and I'm leaving it that way. This need is only about where the web service lives.

For the endpoint, I'll read it from the project's application settings, `My.Settings.ManagerUrl`, instead of the literal. A command-line argument or environment variable would also work. But the settings mechanism already produces a config file users can edit next to the executable, and it needs no parsing code in `Main`. That setting has to be defined in the project's settings file with a sensible default, so the generated `My.Settings` property exists. That lives outside this module. If the value is blank, the service constructor gets an empty URL and the failure probably shows up only at the first call. It's worth checking what the default is and whether an empty value deserves a clearer message.

On the interop side, `AcquireCredentialsHandle` is declared with the `AcquireCredentialsHandleA` alias. `InitializeSecurityContext1` and `InitializeSecurityContext2` both alias `InitializeSecurityContextA`. The doc comment notes that a `Declare` without `Unicode` marshals strings as ANSI, matching the A entry point. That's true today, but it's implicit. Adding `Auto` or `Unicode` to the declaration later would change the string encoding with nothing in the signature to show it. The native A functions would then read wide strings as narrow ones.

I'll put an explicit `MarshalAs(UnmanagedType.LPStr)` on `pszPrincipal` in `AcquireCredentialsHandle` and on `pszTargetName` in both `InitializeSecurityContext` declarations. That pins each of those parameters to a null-terminated ANSI pointer no matter what the `Declare` modifier says. Switching everything to the W entry points with Unicode strings is the other obvious route. But that changes the alias on three declarations and touches the comments that describe the A pairing, which is more than this needs. The two `InitializeSecurityContext` variants must stay in step because they share one entry point and differ only in how `phContext` is passed. `pszPackage` still relies on the `Declare` default. I should look at whether it deserves the same attribute for consistency.

Edge cases for the strings: callers may pass `Nothing` for the principal or target name. `LPStr` marshals that as a null pointer, which the native API accepts, so the behaviour there shouldn't change. Characters outside the current ANSI code page get best-fit or replacement characters either way. That's inherent to the A entry points and unaffected here.

For tests, I'd confirm that the client is built from the configured URL. Changing the config value should redirect calls without a rebuild, and the existing default should still reach the same endpoint as before. For the interop, a run that acquires a credential handle and performs the first and follow-up `InitializeSecurityContext` calls should still return success codes and produce tokens. That shows the explicit `LPStr` marshalling matches what the native functions expect.